The code that posts floating combat messages in the HUDSys namespace uses unclear local names. In the damage loop the text is `val`, and in the result-only loop the text and colour are `str2` and `color2`. The two branches do the same job, but the different names make that hard to see. I want the locals renamed so that both branches read the same way and say what each value is. Behaviour must not change, including the colour argument and the combined message-type flag.

The method has two branches. When there is damage, it loops over `damageHp`. It takes a result type from `attackResult` when one is present, builds the text with `AnalyzeCombatMsg`, and builds the colour with `AnalyzerCombatMsgColor` using the real result type. Otherwise, when only `attackResult` is set, it builds text with zero damage and colour with -1 as the type. Both branches then call `SetCombatMsg` with the target's code and a flag. That flag is the bitwise OR of the result type, `combatType` and `anotherType`. The only problem is naming. `val` and `str2` tell a reader nothing, and `color2` hints that it is linked to the other branch's `color` when it is not.

I'll use `msgText` and `color` in both branches. Each pair lives inside its own loop in a separate branch, so the scopes don't overlap and reusing the names compiles without conflict. I thought about pulling the shared call into a helper, but the two branches differ on purpose in the damage value and the colour type. A helper would hide those differences, and the existing comments explain them better. A rename keeps the change small.

Nothing else needs to change, because every use is local to this method. The -1 colour argument, the cast to `eHUDCombatMsgType` and the OR-ed flag all stay as they are. A test should check that both paths still send the same text, colour and flag to `SetCombatMsg` as before.